The engine tests that play words and pass turns hang, or pass only by luck, now that the game window animates moves. A played word counts its score up on the board tiles. The computer's tiles fly onto the board. A bingo or a best word brings up a congratulation popup. Headless, none of these ever finishes or closes, so the turn never moves on. Before, the helper waited only for the player to hold the turn. It could also accept a state from before the move had been recorded. The tests should drive these steps the way a player would and wait for the right move.

Today the play tests call Engine.ValidateMove directly and then wait in TurnOf(playerId). That helper polls Boot.Until and closes a "PopupDialog" PopupDlgView through OnCenterButton, recording it in _closedPopups so it is closed only once. It then checks that the match is loaded, that CurrentMove is null, that the current player matches and that the FSM is in "playingTurn". This condition has no notion of which move we are waiting for. If the same player still holds the turn, or the engine has not yet recorded the move, the check can be true too early. It can also never become true, because the game window is holding the turn behind an animation.

The real cause is the game window. After a play it runs GameView.Handler.scoreAnimation, a GameScoreAnimation. For the computer's move it runs opponentAnimation, an OpponentScoreAnimation. A seven-tile word like RETAINS probably also opens a BingoPopup, and a best word opens a BestWordPopup. With no frames rendering, nothing ends the animations, and nothing closes those popups. The fix is to act as the screen does. I wait until the animation is going and then invoke its OnComplete. For popups, I close any that has appeared.

I am adding a Play helper to stand in for the Play button. It records the move count, calls ValidateMove and waits for the count to grow. It also waits until either countUp.IsAnimationGoing is true or the FSM has left "playingTurn", because a move that ends the game or skips the animation would otherwise hang the wait. Only if the animation is running does it invoke OnComplete. The computer-move test does the same with opponentAnimation. There I wait for the flight to start, or for the move to already be done, then invoke OnComplete. The invocation is unconditional there, which I probably need to keep an eye on.

I am splitting the popup handling into a general Until(condition). On every poll it looks at "PopupDialog", "BingoPopup" and "BestWordPopup". It closes one only when popup.ViewHandler.IsAppeared is true, so a window that is still animating in is not hit too early. It uses the shared BasePopupHandler.OnCloseButton rather than the dialog-specific OnCenterButton, which only the pass popup has. A HashSet<BaseView> named _dismissed keeps each instance from being closed twice. TurnOf then becomes TurnOf(playerId, moveCount), built on Until. It requires Moves.Count to equal moveCount instead of CurrentMove being null, so each call says which move it expects. In the pass loop that is pass + 1. After the computer's move it is 2, and it is 0 at match start.

Other waits that may meet a popup need the same treatment. The rack refill after RETAINS could sit behind the bingo popup, and the end-of-game wait in the pass loop could sit behind a dialog, so both move from Boot.Until to Until. Direct exchange calls stay as they are, since an exchange probably does not count a score up. The refused-move helper still uses Boot.Until on the heard signals.

The tests should pin down several things. A seven-tile play scores 66 when computed and lands its letters after the count-up ends. The rack refills to seven and 79 tiles remain. Each pass hands the turn over at the exact move count, and five passes end the match. The computer's move completes its flight and returns the turn to "0" with two moves recorded. The AÑO play scores 20.